When a business entity property editor is used inside a list (IsList), expanding or collapsing an item rewrites the browser address to that property's address, which it should not do there. Collapsing an item also never tells the parent, so the parent's idea of the open item goes stale. Both should behave consistently.

The component has two handlers. The expand path sets ExpandedItem, notifies the parent through ExpandedItemChanged, then builds a UriInfo of type BseProperty with the "Properties" segment and the selected property's BaseEntityPropertyName, and calls uriUpdate.InvokeBSEUriUpdate. The collapse path clears ExpandedItem to "" and builds the same kind of UriInfo, but it only updates the address. It never raises ExpandedItemChanged, so a parent that binds ExpandedItem keeps the old value after a collapse. Both paths also push the address unconditionally. In list mode that is wrong, because a list is probably not the place whose address should track a single property.

I will make the collapse path raise ExpandedItemChanged before it touches the address. That matches the existing comment on the expand path, which says the parent is notified first. I will also guard both address updates with !IsList, and keep the parent notification in both cases, since the parent still needs the expanded state in a list. Checking the flag inside this component keeps callers simple, so they do not each have to filter it.

Tests should pin three things: collapse reports "" to the parent, the navigation address is unchanged in list mode, and outside a list it still moves to the property's address. I will also drop the now-unused Actions and Structures usings.